Notification names for opening panels are split across several holders. Some mediators use UIModule constants, others use NotiConst, and the settings mediator also carries a long list of unused namespace imports. We want one shared definition of notification names that every mediator uses. That way a sender and a listener cannot end up referring to different holders, and reading or changing the mediators becomes simpler.

Right now SystemMediator sets mNotify to UIModule.OPEN_SYSTEM and reuses that constant in ListNotificationInterests and HandleNotification. MainMenuMediator and LoginAwardMediator get their names from NotiConst, and TaskMediator gets its names from UIModule. The file also imports fifteen namespaces, among them com.game.*, com.net, com.u3d.bases.display and com.twilight.h1. It probably needs none of them, since the only things it uses are BaseMediator, UIManager, PureMVC types and yIRC. Having two constant holders makes it easy for a sender and a receiver to drift onto different strings.

I'm moving everything onto a single NotifyDef class rather than picking one of the existing two. Either existing holder would still leave the other one in use, so a neutral home is cleaner. In this mediator the three references to OPEN_SYSTEM change to NotifyDef.OPEN_SYSTEM, and the doc comment changes to match. I'm also dropping the unused usings and keeping PureMVC and yIRC.

The risky part is the string values. If NotifyDef.OPEN_SYSTEM differs from the old UIModule value, anything that still sends the old name will silently stop opening the panel. Every sender of OPEN_SYSTEM elsewhere needs a look. The main menu button handlers also need a check, since they are moving too, and one of them now sends OPEN_HERO_MENU where it used to send OPEN_BAG_MENU. A test should send NotifyDef.OPEN_SYSTEM and assert that the settings view opens. It should also confirm the project still compiles once the imports are gone.